The test suite should only exercise the app as a free user sees it, and should stop setting the pro state on the view model itself. Several tests still push a pro flag into `Tools.isPro` to reach pro-only tools, the pro update link and the advert suppression. Others depend on the licensed About panel, the packaged toolbar images and the shipped layout files. We want these tests to cover only behaviour reachable without a licence, so that the suite still builds and passes once that state is no longer written from outside.

Today the toolbar harness takes a `pro` argument in its `Toolbar` constructor and pushes it straight into `Tools.isPro.OnNext(pro)`. `SlideMenuToolsSetTheirModeAndSize` builds a pro toolbar. It walks every slide-menu tool, including Text, Line, Ellipse, Rectangle and Arrow, and then the whiteboard Black and White buttons at row 7. The update test also pushes a pro flag and expects a `pro?x=1` download link for one case. The advert test is a theory over pro and free, with a shorter timeout and null expectations on the pro side. All of these reach the pro state by writing it from the test, and that is what I want to stop doing.

My plan is to drop the constructor parameter and the `OnNext` call, so every harness instance runs in the default state. I'm assuming that state is free, which `FreeUserPressOnProToolShowsMarketingAndKeepsTheMode` will then rely on, since today it sets `pro: false` explicitly. That test presses (1, 2) and expects the mode to stay put, so it only keeps working without change if the default is free. In `SlideMenuToolsSetTheirModeAndSize` I keep only what a free user can reach. Pressing (1, 1) gives Highlighter, pressing (1, 0) gives Pencil, and (4, 4) still sets `PenSize.VeryLarge`. I press Highlighter first so the Pencil assertion shows a real change and not the starting value. The whiteboard presses and the row 2 shapes go, because they sit behind the pro gate. I'd rather not try to cover them some other way. Faking the pro state through another route would just bring back the coupling I'm removing.

The same applies elsewhere. The update theory keeps the newer-than-app case, which should give the free link `free?x=1&clientVersion=2.1.0`, and the older-version case, which should give no notice. Only the pro case goes. The advert theory becomes a single fact for a free user. It uses the 10 second timeout and asserts the cached png exists, that the media file name matches, and that the localised title is "Titel". The null-for-pro branch has nothing to check once the flag can't be set. In the side window tests, the About test for a licensed user builds a `LicencingStatus.NewLicenced` value. That is a licensed view the suite should not construct, so it goes too.

Two removals are less obviously about pro, and I need to check them against the rest of the project. One is `ImageAccessorGivesTheArchiveEntryAndItsTwin`, which reads `pen_menu_button_click.png` and its @2x twin from `UIUtilsCrossPlatform.imagesFile`. The other is `ShippedLayoutsResolve`, which loads ToolbarWindow.xaml, AboutSideWindow.xaml and HelpSideWindow.xaml and checks named elements. Both read packaged resources directly. Those assets are probably being reshaped with the same work, so element names like `updateAvailableTextBlock` or the pen-menu image may no longer line up. I'll confirm before I drop them rather than assume.

Edge cases: the `InlineContext` synchronisation context still has to be installed before any subscriptions in the harness. Keeping the other lines of the constructor in the same order matters. `ButtonsPushTheirJobOntoTheViewModel` and `TrayClickReopensAndTheLogoDragsTheWindow` only need the parameter removed, and their bodies stay the same. The update JSON still carries `latestProWindows`. That's harmless, because the test now only looks at free outcomes.

What the remaining tests should pin down: free-reachable tools change `BrushMode` and `PenSize`, a pro tool pressed by a free user leaves the mode unchanged and shows marketing, a newer version yields the free link, and a free user gets the advert with its cached media and localised text.